The TesterLib test no longer builds. The move-and-record helper it calls has gained two more parameters, and this call still passes the old four arguments. The test should compile again and run its repetitions as it did before.

The repetition step in this test builds the motion parameters, which include the record-trigger vector assignments A{RecParam}[i+1]. It reports which repetition is running, then calls _MoveAndRec.PerformMoveRecAndUpload with the axis, the parameters, _Test.MaxTimeToWait and the motion time in milliseconds. That method's signature has changed elsewhere: it now expects two extra trailing arguments. The call here passes only the four it always did, so the build fails. Other TesterLib call sites are being adjusted the same way, for example GetSingleTrigDownloadCommands now gets an extra 0.

The smallest fix is to pass 0 for both new arguments. I am assuming zero gives the neutral, pre-existing behaviour; that is probably right, but I still need to check what the two parameters mean in the helper. Another option is to give the method defaults, but that would hide the choice at every call site.

A test should confirm that a repetition still triggers, records and uploads, and that RecMotionDone fires as it did before.